In the import window, withholding tax lines for AR Refund, AP Payment and AP Refund documents never show up under their own document grids. When one of these document types is loaded, its withholding tax rows are wired into the AR Payment grid and its withholding view instead. The AR Payment grid then gains an extra level it should not have, and the refund or AP grid has no withholding tax level at all. Each document type's withholding tax detail should appear in that document's own grid, and AR Payment should be left untouched.

The loaders for AR Refund, AP Payment and AP Refund all follow the same pattern. Each sets its own grid control's DataSource to the master table and adds a "Detail" level and a "Knock Off Detail" level to its own LevelTree. The "Withholding Tax Detail" level is different. In each of the three, it is added to gCtlARPayment using gvWithholdingTaxARPayment. The AssignGridColumn call for the withholdingTaxDocDetail table also targets gvWithholdingTaxARPayment. The detail and knock-off lines next to it use the proper per-type views, so this looks like the AR Payment block was copied and the withholding lines were never renamed.

The result is what users see. Loading one of these three documents adds another level node to the AR Payment grid's LevelTree, and it pushes withholding columns onto the AR Payment view. The document's own grid ends up with only two levels under the master. Loading several document types makes it worse, because AR Payment keeps picking up duplicate "Withholding Tax Detail" nodes.

The fix is to point each of the three loaders at its own control and view: gCtlARRefund with gvWithholdingTaxARRefund, gCtlAPPayment with gvWithholdingTaxAPPayment, and gCtlAPRefund with gvWithholdingTaxAPRefund. That matches how detail and knock-off are already handled in the same blocks. I could factor the AR/AP payment/refund loaders into one shared helper that takes the grid and views, which would make this mistake impossible. That is a larger refactor of designer-bound fields, though, and the bug is plainly three wrong identifiers per type. I keep the change to the names. I assume those three withholding views already exist as designer fields. The test reads them by name, so they should, but I'll confirm they are initialised in InitializeComponent. I also need to check that the relations in the DataSet are named so the LevelTree keys "Withholding Tax Detail" resolve against the right relation for each master.

A test should build the form without its server-touching constructor by running only InitializeComponent. It should give it a small DataSet with master, detail, withholdingTaxDocDetail and knockOffDetail tables, then invoke each of LoadARRefund, LoadAPPayment and LoadAPRefund through reflection. Several assertions pin the behaviour down:
- The per-type withholding view ends up with the columns that AssignGridColumn leaves visible. With DtlKey hidden by withholdingTaxDocDetailHideColumn, only WithholdingTaxCode remains.
- gvWithholdingTaxARPayment stays column-free.
- gCtlARPayment's LevelTree node count is unchanged.
- The loaded type's own grid gains exactly three level nodes: detail, withholding and knock-off.

That count check catches both the misrouting and any accidental double add. A theory over the three loaders keeps it compact.